The formula tab no longer lines up with the enum names that the Gdm libraries now use. Its range field, the chart-seeded range and the select-range dialog all ask for a date-time range kind. The in-place name editor's character filter uses flag names that no longer fit. The tab needs to compile again and keep the same behaviour: the range picker opens for the chart's series range, and names stay limited to the same characters.

Today `_Range` starts as a `RangeUri` of kind `RangeKind.DateTime`. In the select-range handler, when `SeriesDataChart1.SeriesCount > 0`, it is rebuilt from `SelRange` with that same kind. `Dialogs.ShowSelectRange` is also called with `RangeKind.DateTime`. What this tab picks is the chart's series range, so the kind should be `RangeKind.Series`. The other files in this change move to the new names in the same way: `RangeKind.Vector`, `GroupKind.Private`, `TaskDialogIcon.ShieldWarningBar`. That suggests the shared enums were renamed, and I am following them rather than adding aliases. Adding aliases would leave two names for one value.

The editor filter attached to `rptItems.InplaceEditHwnd` combines `RestrictedChar | ExtendedFullNoNumeric`. I am changing it to `Custom | Search` and keeping the pattern `[A-Z][a-z][0-9]_`. I still need to check in the EditFilter code that this pair really enforces the custom pattern the way the old pair did. The length cap of 30 comes from the column's MaxLength and is not touched. Nothing else in the handler changes: `e.Handled` is still set before the dialog, so a cancel still consumes the command.

For testing, the project should build. The range dialog should open in series mode, with the chart's selected range filled in when the chart has series. The name editor should still refuse characters outside the pattern.